When no adapter is selected in the adapter list, the program misbehaves. This happens when text typed into the list clears the choice. Selecting nothing should leave the shown adapter details as they are. Choosing Renew IP should then do nothing, instead of acting on an invalid adapter. This keeps the tool from failing on ordinary input.

Right now myAdaptersComboBox_SelectedIndexChanged indexes myConfig.Adapters with SelectedIndex without checking it. The combo box raises the event with -1 when the selection is cleared, for example when the user types text into the list. That lookup then fails with an out-of-range index. myRenewMenuItem_Click reads SelectedIndex into index, but its guard only checks myConfig, Adapters and Length. A -1 gets past the guard and probably reaches the renew and restore logic as if it were a real adapter.

The fix is a bounds check in both handlers. The change handler returns early on a negative index, so the presenter keeps its current Content. I could clear the presenter or force a default selection instead. Keeping the content is less surprising and does not fight the user's typing. Renew adds index < 0 to its existing early return, so with nothing chosen it renews nothing. I should update the doc comments to match. A test should set SelectedIndex to -1 and confirm that clicking "Renew IP" produces no messages. Then it should confirm that choosing a real adapter still works.